Tests can only check how a turn ends, not what happens while it plays out. A grab's sequence of poses, or which way a chair swings, can't be checked today. Tests need a way to sample some value on every frame of a turn and then make assertions on the whole series.

The Play helpers step the host in fixed frames. The until-condition helper runs up to 500 frames of Host.FRAME_TIME and stops once the condition holds. Tests that need a full turn either call Turn or run Host.Run(10f) in one go. Neither gives access to the frames in between, so a pose that lasts a few frames, or an arc that passes through angle 0, leaves nothing behind to assert on.

I'll add a generic helper that takes a probe function. It runs the same 500 frames, which at the frame time should be the 10 s a turn takes, and records the probe's reading after each frame in a list. The caller decides what to read and filters the result with LINQ. I read after stepping, not before, so the first reading already reflects motion. It must not stop early the way the condition helper does, because the whole turn has to play out; the tests assert the end state after the call. Callers queue actions through Play.Queue themselves, since Turn would already consume the turn. The grab test should pin the order of body_grab, body_attack_upward and body_grab_throw. The chair test should pin that some recorded angle has a cosine above 0.9.